Two spots in the combat patch code are harder to read than they should be. In the block-limiting check, a local flag has an unclear name that says nothing about what it tests. In the card-pick postfix, the plugin null check is wrapped in casts that add noise. Both should read plainly without changing any behaviour: the same blocks are allowed, and the pick is wrapped under the same conditions.

In the block check, after pruning both windows to 10 seconds, a flag named sonoranBlock is true for a first block that sets the cooldown, uses the Default trigger type and is not effects-only. Such a block is recorded in both Blocks and Effects and always allowed. The name is unclear and does not match the comment above it, so I'll rename it to defaultFirstBlock, which states what the condition checks. It is a local used only on the next line, so nothing else needs to change. The condition and the 4-block and 5-effect limits stay as they are.

In the postfix, Plugin.Instance is cast to UnityEngine.Object on both sides of the comparison with null. Plugin probably derives from a UnityEngine.Object type, such as a MonoBehaviour. If so, a plain comparison with null already uses Unity's overloaded operator, which also treats a destroyed plugin as null, and the casts do nothing. I still need to check that Plugin's base type makes this true. If the static type were not a Unity object, removing the casts would fall back to a reference check and a destroyed plugin would be wrapped. I'll shorten the comment to match. A test should confirm two things: a destroyed or missing plugin leaves __result unwrapped, and a first default block is still always allowed and recorded.